The photo roll control in TALRAREL.Mobile.Controls has small readability problems. A local ScrollView is named with a typo ("sroll"). The loop in AddPhotos uses a vague variable name, "kv". The MaxPhotos getter has a cast that serves no purpose. Clean these up so the control is easier to read and maintain, with no change in behaviour.

The control builds a horizontal ScrollView, currently named `sroll`. It adds it to RollArea and sets RollStack as its content. On Android, a SizeChanged handler on RollStack scrolls it to RollStack.Width plus ActionStack.Width. The name is a typo. It appears in the declaration, the Children.Add call, the Content assignment and the ScrollToAsync call inside the lambda, so I rename it to `scroll` in all four places or the closure won't compile. AddPhotos loops over a List<PhotoRollItem> with a variable called `kv`, which looks like a key/value pair and isn't one. Renaming it to `photoRollItem` says what it is.

The MaxPhotos getter returns `(int)maxPhotos`. The setter isn't fully visible, so I still need to check that the backing field is an int. If it is, the cast does nothing and I can drop it. If it were another numeric type, dropping the cast would break the build. No other files are part of this cleanup. None of this changes runtime behaviour, so no new test is needed beyond the existing build and existing tests passing.